The file record model can't be turned into XML at all: building an XmlSerializer for TB_TALTELIO_FILEInfo fails because of the nullable team id. The record should serialize normally, with the team id written out alongside the other fields.

Right now TEAM_ID is a decimal? marked with XmlAttribute. XmlSerializer won't map a Nullable<T> to an attribute, so it rejects the type as soon as a serializer is built for it. That means the whole record is unusable for XML, not just this one field. The cleanest fix the code already points to is making TEAM_ID an XmlElement. FOLDER_ID, FILE_SIZE and DOWN_AMOUNT already come out as child elements, so this matches them. The other option is a string shadow property that keeps it an attribute, but that's more surface for no clear gain. I'll also update the field comment so it explains why TEAM_ID is an element.

Anything that reads TEAM_ID as an attribute in existing XML would break, so those readers still need a look. How a null TEAM_ID comes out, whether omitted or written as nil, is probably worth checking too. A test should serialize a record with TEAM_ID set to 5 and assert the output contains <TEAM_ID>5</TEAM_ID>. That proves both that the serializer builds and that the field shows up as an element.